The right-to-left splitting helper, which splits on any of several separator characters up to a maximum count, returns wrong results. When it runs out of separators before the limit, it returns only the leftover text. When it does return several parts, they come out in the wrong order. Callers need every part, in original string order.

Today the loop finds the last occurrence of any separator in `chars`, takes the text after it, and appends it to `ret` with `Add`. Then it trims `str` and repeats, up to `max` times or until `str` is empty. So the pieces are collected right to left and end up reversed. Worse, when `LastIndexOf` gives -1 for all characters, it returns `new[] { str }` at once. That throws away every part already found, so a string with fewer separators than `max` collapses to its first segment. The trailing `ret.Insert(0, str)` only runs when the loop ends normally.

I'll make the no-separator case `break`, so the existing insert of the remainder still runs. I'll also insert each found part at index 0 instead of appending, so the order comes out left to right. Reversing at the end would also work, but inserting at the front matches how the remainder is already placed.

A string with no separator still yields just itself. A leading separator empties `str`, which ends the loop and leaves an empty first part. Tests should check three cases: a string with fewer separators than `max` keeps all its parts in order, hitting `max` leaves the separators in the first part, and a mix of separator characters still splits at the rightmost one each time.